The IFC shape-definition entity appears in the code as IfcProductDefinitidorviRia instead of its schema name, IfcProductDefinitionShape. This holds across the Ifc2x3, Ifc4 and Ifc4x3Add2 bindings. Users who look up, construct or Spawn this entity by its standard IFC name can't find it. It should carry the correct name everywhere.

The shape-definition class in each schema namespace is currently declared as IfcProductDefinitidorviRia. The name runs through its ClassId override, which returns IfcClassId.IfcProductDefinitidorviRia, both constructors, the Spawn factory and its casts, and the parser dispatch table in this Ifc2x3 file. That table entry points at TryProductDefinitidorviRiaFromIfcString, between the material-definition parser and the abstract IfcProfileDef slot. The table is positional, so the entry has to stay in the same place. Only the names change. The odd name matches neither the IFC schema nor the class's own doc comments, which describe a product shape definition.

A type alias or forwarding class would keep the wrong name in the public surface. I prefer a consistent rename across the class, the IfcClassId enum member, the static parse method and every dispatch table, including the Ifc4x3Add2 one. Probably other references to the old name exist and need a look too, such as serializers and deep-copy code. A test should parse an IFCPRODUCTDEFINITIONSHAPE record in each schema and check that it produces IfcProductDefinitionShape with the matching ClassId. It should also check that Spawn still deduplicates by content.